The minigame scoreboard has two bugs. Adding a negative or zero amount of skullies, gems or XP starts the count-up animation, and it never stops: the counter keeps rising past the value it should show. Zero or negative adds should instead land on the right value at once, while positive adds keep animating. Separately, the hi-score getter returns the current score rather than the hi score, so anything that reads it gets the wrong number.

In `AddSkulliesAmount`, `AddGemsAmount` and `AddXPAmount`, only the `immediate` flag leads to a direct update of the value and its text. Every other call starts an animation. In the skullies branch of the update loop, that animation increments `skulliesAmountValue` by one, then stops only when the value equals `targetAmount`. A target below the current value is never reached. With a zero add, the first increment already passes the target, so that case runs away too. The gems and XP animations probably use the same step-then-compare pattern, so all three counters share the bug.

I could rewrite the loop to step toward the target in either direction and stop on reaching or crossing it. But the scoreboard only needs to animate gains. The smaller fix is to send any `addValue <= 0` down the existing immediate branch, which adds the value and refreshes the text directly. The equality loop then only ever sees targets above the current value, and it is guaranteed to hit them. I'll also reword the comment next to the equality test so it explains this instead of describing the runaway. I still need to check what happens if a non-positive add arrives while a positive animation is running, because the immediate branch may not adjust the pending `targetAmount`.

The `GetHiScore` fix is independent: it should return `hiscore`, not `score`. Tests should cover four cases. A negative add lowers each counter and shows the new value at once. A zero add leaves the counter unchanged and the animation state idle. A positive add still animates and stops exactly on target. `GetHiScore` returns the hi score, not the current score.